The filtering code across the DataPresenter classes carries dead or needless parts. These include a LogicalOperator on cross-field filter groups, unused accessors on the field's filter collection, and unused create parameters. There are also long hand-written loops for simple "any/all" checks. Trim it so the filter logic is short, readable and behaves the same.

In this file, HasActiveFilters gets the CrossFieldRecordFilterGroup for the field layout. If the group is non-null, it walks group.Filters and returns true as soon as one filter has conditions. Otherwise it returns false. That is just a null check joined to an "any" test, so I add System.Linq and collapse it into a single expression, `null != group && group.Filters.Any(filter => filter.HasConditions)`. The short-circuit keeps a null group returning false. An empty group also still returns false, as before.

This is part of a wider cleanup. The group's LogicalOperator goes away, so its MeetsCriteria becomes a plain "all active filters pass" check. The per-layout collection's loops become Any/All. Nothing here reads the removed operator, but I should check for other callers of it and of the dropped indexer and FieldLayout property. Tests should cover three cases for HasActiveFilters: no group, a group with only empty filters, and a group with one conditioned filter. Those results should match the old behaviour.